The GeneralTem user interface module does not give the container a calibration service. Components that depend on one, probably including the dose rate service or task view models such as image filter settings and phase plate activation, cannot be resolved in the EPU shell. Those services and view models should resolve at startup.

Today `Initialize` registers `ICameraService`, `IDoseRateService`, the microscope optics service and the settings input options service as container-controlled singletons. It does not register `Rendario.Applications.Common.CalibrationsAccess.ICalibrationService`. Whatever depends on that interface therefore probably fails to resolve in the shell. The likely candidates are the dose rate service or view models such as `ImageFiltersSettingsTaskViewModel` and `ActivatePhasePlateTaskViewModel`. I will register `CalibrationService` against the interface with the same `ContainerControlledLifetimeManager` as its neighbours, so that all consumers share one instance. I use a namespace-qualified name, as the other shared-service registrations do. This avoids adding a using directive that could clash with a similarly named type.

I still need to check two things. First, that `CalibrationService`'s own dependencies are registered. Second, that no other module already registers this interface, because a second registration would silently replace the first. The shell container test should assert that `IDoseRateService`, `ImageFiltersSettingsTaskViewModel` and `ActivatePhasePlateTaskViewModel` resolve to non-null instances.